The shovel load tests are too lenient. A granular particle that lands outside the shovel is never exercised, and a check that accepts extra load messages lets duplicate or spurious shovel mass reports slip through. The tests should pin exactly which loads and masses get reported.

Right now the first test fills the shovel with 10, steps two frames, empties 4 and expects shovel and unload counts of exactly 10 then 6. Nothing in it puts soil anywhere but in the shovel, so it cannot tell whether a particle elsewhere in the terrain gets counted as shovel load. The instructor-side test checks the 40 only with Assert.Contains(40f, masses). That passes even if the 40 is sent twice or some other value shows up next to it.

My plan is to create one extra particle straight through the terrain's granular body system, right before the last frame. It sits outside the shovel, and the counts must stay exactly 10 then 6. For the mass test I'll assert that the list is exactly the single value 40, so repeats fail. If the counting code does pick up stray particles or resends values, production code probably needs a look as well. The tests pin the exact sequences either way.